When an assignment requirement is saved, the initiator picked in the form is replaced by the logged-in member as the requirement's member. A member who records a requirement for another institution loses that choice. The picked or stored member code should be kept. The logged-in member's code should apply only when the record has none.

In this save routine, assiInf is filled from the form fields. It then unconditionally gets memCode = HsIdentityUtiliy.Identity.MemCode. That throws away whatever the initiator picker wrote onto the record, and also any memCode the record already held when it was opened for editing. So the saved requirement always belongs to the logged-in member. I want to keep assiInf.memCode when it is set and fall back to the identity's MemCode only when it is null. A null-coalescing assignment does that in place. I am not removing the fallback, because brand-new records with no picked initiator still need an owner. One open point is an empty string rather than null: ?? will keep it. I should check whether the picker can ever write "".

The same unconditional overwrite sits in the sibling transfer, assignment and transferee edit forms. Those need the same fix, and the SponsorForm comment that warns about the overwrite needs updating. A test should pick an institution other than the login's and assert the saved record carries that institution's memCode.